The move-checking routines for the forward-moving pieces in BoardManager (CheckFu, CheckKy, CheckKe, CheckGi, CheckKi) all store the player's forward step in a local variable named `usawa`. The name gives no hint of its purpose, so anyone reading or changing these functions has to look up GetDirection to learn that it holds the sign of forward movement. The local should have a name that says plainly it is the facing direction. Piece movement and game behaviour must stay exactly the same. This is a readability cleanup only.

Each of these five checkers starts by calling GetDirection(unitManager.isPlayer) and keeping the result in a local called `usawa`. It then passes offsets built from that value to CheckMass. The pawn adds it once to y. The lance adds it once and then twice. The knight adds twice it to y, paired with x minus one and x plus one. Silver and gold use it both added and subtracted for their forward and backward squares. The value is plainly the sign of "forward" for the side that owns the unit, but the name `usawa` does not say so, and its meaning is unclear.

So the need is only about readability. Anyone reading CheckGi has to work out that `y - usawa` means "one square backward" by first checking what GetDirection returns. I will rename the local to `direction`. That matches the helper it comes from and reads naturally in expressions such as `y + direction * 2`.

I could also drop the local and call GetDirection inline at each CheckMass call. That would repeat the call and the isPlayer lookup many times per function, and it makes the longer checkers noisier. Pulling the value into a shared helper or a field is also more than a naming fix needs. A clearly named local keeps the current structure and changes nothing about evaluation. I am leaving the offsets and the order of the CheckMass calls exactly as they are. Any question about whether a given piece's reach is right belongs in a separate change, not in a rename.

The rename is local to each method, so nothing outside these functions refers to `usawa` through them. I should still search the rest of the class for other uses of the same name. There may be sibling checkers, such as CheckKa or the king, or drop logic, that use the same idiom, and renaming them too would keep things consistent. I also need to make sure `direction` does not shadow a field or another identifier already in scope in BoardManager. If it did, C# would let the local hide the field inside these methods without a warning, and each use would bind to the local. Whether such a member exists still needs a look.

Since behaviour must not change, a test should pin the exact set of squares each checker marks for both values of isPlayer, from a position away from the board edges. It should cover the pawn's one square, the lance's two squares, the knight's two jumps, the silver's five squares, and the gold's six squares. Running it before and after the rename and comparing the results confirms the cleanup is purely cosmetic.